The shortcut key dialog (shortcutSetting) is too cramped. Its three bottom buttons are each only 56 pixels wide and sit very close together, so the Japanese labels, especially "キャンセル", can be squeezed or cut off. The dialog should give those buttons more room so every label reads in full. The key text box should still line up with the row of buttons, and the form should still have an even margin on each side.

Right now the dialog is 200 pixels wide on the inside. OK, 解除 and キャンセル each get 56 pixels, placed at x 12, 72 and 132, so there are only 4 pixels between them. The right edge of the last button is at 188, and the read-only text_key box (x 12, width 176) also ends at 188. "キャンセル" is the longest label and probably the one that gets clipped, mainly at higher DPI or with wider fonts. I could turn on AutoSize for the buttons instead, but then the row would stop lining up with the text box and the layout would depend on the font. Keeping fixed sizes and adding a bit of room is simpler.

I plan to make each button 66 pixels wide and keep the same 4-pixel gap, so they start at 12, 82 and 152 and the last one ends at 218. I widen text_key to 206 so it also ends at 218. I set ClientSize to 230 wide so there are still 12 pixels of margin on the right, the same as on the left. The height stays at 104 because nothing moves up or down. The checkboxes stay where they are, since they already fit. To check this, I open the dialog and make sure all three labels show in full. I also check that the text box's right edge matches the Cancel button's right edge, and that the margins are equal on both sides.